The API cannot yet read the game's DBC client data for any expansion, and nothing reports whether that data or the databases are healthy. We want each enabled expansion's DBC data available to the app, with diagnostics that show what loaded and what did not.

Right now the startup file binds the settings and registers the connection factory, the SOAP command service, and the realm repository and service, and then builds the app. No DBC provider exists, and nothing reports on system health. Each expansion has its own schema bundle, so I want one IDbcProvider per enabled expansion, each loaded once as a singleton. AddActiveExpansionDbcProviders(builder.Configuration) registers them. Consumers should not inject the concrete providers. Instead, DbcProviderFactory takes IEnumerable<IDbcProvider> and indexes it by ExpansionKind, with slug lookup through TryResolve. Adding an expansion then only means registering a provider. ISystemHealthService is scoped because it probes the databases per request.

One edge case is a required file that is missing. With FailFastOnMissing, the provider stays registered but reports IsLoaded false, so diagnostics still list it. Tests should check that health lists the five expansions in order. They should also check that dbc/status shows the required-file counts, and that removing cata's Item.dbc unloads only CATA.